In the display manager folder class, code still writes element string fields by calling the accessor method set_p_fval_str(name, value) directly. Elsewhere in the project these writes are moving to ordinary property assignment. These call sites should do the same, so they read consistently and keep building as the property is used in its idiomatic form.

Two places here write string fields on freshly created elements. When a location is added, "Name" and "Address" are set on the new location element. When a display manager is created, "idElementType" is set to the context element type's uid. Both go through set_p_fval_str, which in VB is the underlying setter of the parameterized property p_fval_str. The property assignment form, p_fval_str("Name") = sName, reaches the same setter, so behaviour should not change. It is also the form used in the other files making this same conversion. I am not redesigning the element API, only changing how these call sites read.

The surrounding logic stays as it is: the IsNot Nothing guards, the GeneralFailure path with "Unknown problem.", and the Init of the new CDisplayManager. I should still search the project for any remaining set_p_fval_str callers. A test should confirm that a new location stores Name and Address, and that a new manager stores idElementType as the uid string.